When a form is sent to the printer, the page that reaches the printer carries the form's printed content but none of the values typed into its fields. A 1095-B with "Green Plan" in a field comes out with that field blank. Each print also leaves a filled-in PDF behind in the temporary directory. Printed forms need to show their field values, and printing should leave no PDF files lying in the temp directory.

Render.Place opens the file with a PdfReader and imports its pages into a new document to scale and move them by the offsets. An imported page keeps only the page's content stream. Field values live in the form's widget appearances, not in that stream, so they are dropped. The fix is to flatten the fields first: run the source through a PdfStamper with FormFlattening into memory, then read the flattened bytes and import from those. Filling in the values some other way after placing would mean redoing the offset transform for every field, so flattening before import is simpler. In Print, the placed copy is already deleted after the print command succeeds, but the input file is not. That input is probably the filled PDF written under the temp path, so I delete it there as well and update the class summary to say so.

The test's Text helper reads the page content and the streams of the page's direct XObjects. After flattening, field appearances become form XObjects. Once the page is imported, the whole page is itself a form XObject, so the values end up nested one level deeper. I make the XObject walk recursive over any dictionary that has Resources/XObject, stream or page, so nested content is found.

The test should print a preview of TwoForms with TMPDIR pointed at a fresh directory inside the kept directory, so that Path.GetTempFileName writes there. It should check that the newest kept job contains "Green Plan", and that no file left in that temp directory starts with %PDF. TMPDIR has to be reset in a finally block so other tests are not affected.